The full-class selection panel is out of step with the menu and game core it works with. It still uses the old carousel state and index, the old message-box button kind, the old game-controller session settings and the old download call, so it no longer builds. A class started from this panel also has to reach the game as a class, so that the game plays the chosen pack's tracks from the first one. The panel should keep behaving as it does now: it ignores input while the carousel is moving, shows the store-disabled notice with a single OK button, and downloads any missing tracks.

Today the panel ignores input in GoToStore and ClassSelected unless CurrentState is EListState.WAITING. It reads the chosen pack through ElementList[CurrentIndex], and it shows the store-disabled notice with Kind.ONLY_OK. When the tracks are installed it sets GameMode to Tier.SESSION and SessionType to FULL_CLASS. It also sets PackageID and FirstTrackIndex 0, and it builds SessionDurationInSeconds as the sum of the track lengths minus 10. When the player agrees to download, it loops over the pack's tracks and calls DownloadFile on each one that is neither INSTALLED nor PENDING. The carousel base, message box, game controller and download manager now use other names, so none of this compiles.

The fix is to move each call to the name its owner now uses. I check the carousel state with carouselState against CarouselState.NORMAL. I read the selected element with SelectedButtonIndex, the same way SongSelectionPanel already does. The one-button notice becomes Kind.OK. The session settings become CurrentTier, SelectedMode and SessionLength, and the download call becomes CheckAndDownloadTrack. FullClassLongPanel needs the same edits, since it repeats the store notice, the session set-up and the download call.

The part that changes behaviour and not only names is the tier. GameController.Init builds a playlist only when CurrentTier is Tier.Class. It takes that playlist from the package named by PackageID, starting at FirstTrackIndex. So I set Tier.Class together with PackageID and FirstTrackIndex 0, and the class plays the pack from its first track. A different tier would leave Init playing whatever track was set before. I could instead introduce a separate session tier, but the controller only handles the class case, so I stick with Tier.Class. ResetDataToDefaults sets SessionLength to 600, and this panel overwrites it with the pack's own total.

For edge cases, I keep the summing and the minus-10 exactly as they are. Tracks of 180, 200 and 220 seconds still give 590. The pack is still taken from the selected carousel index and not from the PackageID argument, and the download answer looks the pack up again by that index. The old comments describe this lookup by index, and the dependency on the carousel still showing the same element needs a look. The download loop still skips tracks that are installed or pending, and it still stores the start result in Started without using it.

A test should check several things. No call to GoToStore or ClassSelected has any effect while the carousel is not NORMAL. With an installed pack, selection sets CurrentTier to Tier.Class, SelectedMode to FULL_CLASS, PackageID to ElementList[SelectedButtonIndex] and FirstTrackIndex to 0, and SessionLength is the total length minus 10. The following Init plays the pack's first track. Accepting the download calls CheckAndDownloadTrack only for tracks that are not INSTALLED and not PENDING. The disabled-store notice uses Kind.OK.